In the lobby, clicking Create does not open the create-room dialog when the first game in the server's game list has no rule panel of its own. This breaks room creation for any server that lists such a game first. The dialog should open regardless of list order.

When the server's game list arrives (cmd 3), the create-room dialog probably picks the first entry, here gameid "2" (lpmj), and looks up that game's rule panel in a keyed table. That entry has no panel, so the indexer throws KeyNotFoundException, the click handler aborts, and mLobbyCreateRoom never shows. Only "13z" (gameid "1") seems to have a panel. I want the dialog to select a game that actually has a panel, and to skip entries without one instead of indexing blindly. I prefer that to adding a placeholder panel for every game, because a placeholder would only hide the missing mapping. I still need to check what the dialog shows if no listed game has a panel, and whether its toggles and the create request assume the selected game has one.

The test logs in, pushes a game list with lpmj first and 13z second, and clicks UILobby/mCreateButton. It asserts that UILobby/mLobbyCreateRoom is shown and that no log line starts with KeyNotFoundException. The existing one-choice-per-set toggle test should keep passing unchanged.